In the build reward UI, list items can stay hidden after being reused. The centre card can also keep its grey mask on, so it looks inactive. On top of that, simply refreshing the harvest label restarts the room's countdown. Rows should always show, the centre card should look active, and refreshing the display should leave the countdown alone.

There are three separate problems. In the list callback, once the early-return check passes, the code calls OnRoomListDisplay(item, dat) but never makes the item visible again. A recycled cell that was hidden earlier therefore stays hidden, so I want to activate it first. In the card layout, the centre card is tinted back to white with FindChildAndImageComeToBlack. Its mask is never turned off, though the comment says only the neighbours should carry a mask. I'll hide item.mask for the centre card there.

The third problem is in the label refresh. It writes roomData.cdStartTime from ((Player)hme).getTimeMillis(), which turns a display routine into something that changes game state. Every redraw restarts the harvest countdown. I'm removing that assignment and the comment that describes it. Whatever legitimately starts the cooldown, probably the harvest action itself, still needs checking to confirm it sets cdStartTime.

A test should check three things. First, refreshing the label several times leaves cdStartTime unchanged. Second, a reused hidden row becomes visible again. Third, only the neighbour cards show a mask, never the centre card.